The step-size helper at the end of the Gauss-Newton iteration spells out the parabola denominator result0OneOne − 2·resutHalfHalf + resultEndEnd twice in a single long conditional expression. The result should stay exactly the same, but the code should be easier to read and check against its comment.

Right now the method fits a parabola through the residual sums at 0, 0.5 and 1. It tests whether result0OneOne − 2·resutHalfHalf + resultEndEnd is positive. If it is, it returns 0.5 + 0.25·(result0OneOne − resultEndEnd) divided by that same expression. Otherwise it returns 1.0. The expression appears twice across a wrapped ternary, so a reader has to confirm the two copies match. Editing one copy and not the other would quietly break the step.

I'll compute it once into a local called curvature and test and divide by that. The strict > 0 check, the 1.0 fallback for a zero or negative denominator, and the 0.25 factor all stay the same, so behaviour doesn't change. The similar numOfdk calculation elsewhere gets the same treatment so the two read alike. A test should pin the worked example from the comment, and also check that equal sums still return 1.0.